The Twitch metadata and clip authorization code mishandles unusual replies. A stream title that contains a quote gets cut off at that quote, and other escaped characters (for example \u0026 or \/) show up raw in the title and poster URL instead of as the real characters. Also, when a clip reply has no playback access token, the code crashes instead of returning empty signature and value. Titles should read correctly, and a missing token should give empty strings.

The metadata method pulls `title` and `previewThumbnailURL` out of the GraphQL reply with `(.+?)\"`. That lazy match stops at the first quote it meets, including the one in an escaped `\"`, so the value ends early with a stray backslash. Escape sequences that are kept are never decoded either. I want the capture to treat a backslash plus the next character as one unit, and to stop only at a real closing quote. Then I decode the captured text by wrapping it in quotes and running it through `JsonConvert.DeserializeObject<string>`. I could parse the whole reply the way the clip path does, but I'd rather keep the regex search. It finds the field wherever it sits and keeps the current contract: with no match the group is empty, `"\"\""` decodes to "", and the caller still never sees null.

In the clip path the fallback `?? ""` turns into a string JValue. Indexing a JValue with `["signature"]` throws, which the existing comment admits. Guarding both reads with `HasValues` makes that case yield empty strings, and a real token object still goes through the indexers. A token object that is missing one of the keys would probably still fail on `ToString()`. I'm not handling that here.

The proxy is changing at the same time to answer errors instead of leaving requests hanging. I'll update the comments in this file so they describe the decoding and the empty fallback. Tests should cover a title with `\"` and with `\u0026`, a reply with no title field (expect ""), and a clip reply with no playbackAccessToken (expect empty signature and value, no exception).